When the run scene is built, the player's street reference is found again with a global lookup by name ("Street"). That can pick up a different object with the same name, or nothing at all. The player should be wired to the exact street object the scene creates.

In Run, the street is created with Box(At("Street", ...)) and the result is thrown away. Later, player.street is filled in with GameObject.Find("Street"). Find searches the whole loaded scene by name, so if another object is also called "Street" (a leftover from an earlier setup call, or something in an additive scene), the player may end up bound to the wrong one. Find also skips inactive objects, so it would return null if the street were ever inactive. A name lookup is also a needless scene search. Box already returns the created object, since the runner line uses that return value as a GameObject and calls AddComponent on it.

So I keep Box's return value in a local street variable and assign that directly, the same way runner is handled. Nothing else in this file needs to change. A test should build the girl and boy variants and check that player.street is the very object created at (0, -0.5, -20), even when another "Street" object already exists.